The hand-data report filter has no way to show only the hands the hero won. Users want a "won hands only" option that narrows report rows to winning hands. It should be treated like the other filter options: it counts as a non-default filter, and two filters that differ only in this option are not equal.

Right now the hand-data filter can check showdown (WentToSd), the action filter, positions and game-type flags, but nothing on the per-hand WonHand value. So I'm adding a boolean WonHand to the filter. In the per-hand check it rejects a hand when the flag is set and data.WonHand is false. When the flag is off, no hand is excluded. This is a one-sided "only won" switch, not a three-state won/lost selector like WentToShowdown, because the request is only for winners. Two other methods also need the flag or they go stale. The default-filter check must return false when WonHand is set, and the equality comparison must compare WonHand, the same way it does for IsNoLimit, IsHoldem and IsOmaha. Serialization and the dialog binding probably need the new property too, but that still needs a look.

The test sets WonHand on the FilterDialog's ReportFilter.ReportHandDataFilter and applies the filter. It asserts a single row, NL2 6max, with 2 hands and 0.1 in total (BTN +0.03 and BB +0.07). It then removes the single filter cell, which also shows that the flag produces exactly one cell.